Forms that use the focus manager can only move between registered fields through the keyboard (Enter forward, Up back). Code, such as a click-only button, cannot trigger the same move, and it cannot ask which field is currently focused. Both should be possible from code.

The focus class keeps a private Puntero marking the focused field in registration order. Moving forward goes through zEnfocaHaciaAdelante and moving back through zEnfocaHaciaAtras, and probably only the key handling calls these. A button that never takes focus or tab stop, and now raises a Clicked event carrying a Modo, has nothing public to call. The form handling that click would end up copying the key logic or faking keystrokes. I plan to expose a read-only index plus two thin methods that call the existing helpers with Puntero + 1 and Puntero - 1. Going through the same helpers keeps whatever skipping and bounds handling the keys already get, instead of setting the pointer directly.

Edge cases are the first and last fields. I still need to check what the helpers do past either end. A test should confirm that Siguiente and Anterior land on the same field as Enter and Up, and that IL_Indice matches afterwards.